Several methods in the Logo codebase, among them the repository's `ViewBul`, store a result in a local variable only to return it on the next line. This adds noise and draws analyzer warnings. These should be cleaned up so each method returns its expression directly, with no change in behavior.

In `ViewBul`, after the `Check.NotNull` guard, the method builds a select query over GNTOTST and WH. It applies the filter, orders by `GNTOTST.STOCKREF, WH.NR`, materializes the rows with `ToList<MalzemeAmbarStokMiktari>()`, assigns the result to `sorgu`, and then returns `sorgu`. The variable does no work. It is not inspected, logged or changed before the return, so it only adds a line and a name. The fix is to return the fluent chain directly and leave the guard and every builder call as they are. I considered keeping the variable for debugger convenience, but that is not worth carrying across the codebase.

The same pattern appears elsewhere and is being cleaned up alongside. This includes the FirmContext creation, both time conversion extensions, the HizmetFaturaRaporu report, the unit conversion service and the CariOzet list. Since this is purely a refactor, existing tests should still pass unchanged. Any check worth keeping is that `ViewBul` still throws on a null filter and still returns the same ordered rows.